Saving a driver's salary withdrawal or bon currently fails silently. If the amount is blank or invalid, or either insert fails, nothing tells the user. The form still shows "Data Telah Disimpan", and the salary ledger and the cash-in-hand ledger can end up out of step, with one entry saved and the other missing. The saved date also depends on the machine's culture, so on an Indonesian locale the date can be wrong or the save can fail. A save should either record both entries dated today or record neither and show the error.

Right now SimpanData wraps the salary insert (TSP into TSPService) and the cash insert (Terimadan into TerimadanService) in separate try blocks with empty catches. A bad decimal.Parse of txtpenarikan.Text, or a database error, is swallowed, and the caller then shows the success message regardless. The comment even says the cash entry is attempted whatever happened to the salary entry, which is exactly how the two ledgers drift apart. The dates come from DateTime.Parse of DateTime.Now formatted as "MM/dd/yyyy". That round trip parses with the current culture. Under id-ID, which expects day first, it either swaps day and month or throws, and the empty catch hides the throw.

I'll set both dates to DateTime.Today, which is the intended value without any string handling. The salary catch will rethrow, so a failure there stops the save before the cash insert runs. If the cash insert fails, I remove the salary row with TSPService.Delete(TSP) and rethrow, so neither ledger is left half-written. A real transaction spanning both services would be cleaner, but the services appear to manage their own connections. Compensating with a delete fits the existing structure. I still need to check that Delete identifies the row by Idtrx. In the save handler, I catch the exception around SimpanData, show ex.Message as an error, and return before the success message.

The test should run under SetCulture("id-ID"). It should submit an empty amount and assert that exactly one message appears and that it isn't "Data Telah Disimpan". Then it should check that the two valid withdrawals store DateTime.Today in both g.tgl and c.tanggal.